Scripts reach the AMQP connection manager through the long generic form `SingletonBehaviour<AMQPConnectionManager>.Instance`. This message handler and others should reach it as `AMQPConnectionManager.Instance`. That keeps the handlers shorter and consistent, and the name readers see matches the class they mean.

This handler registers itself with `AmqpMessagesMainHandler` in `Start` using `Constants.GameTypes.RALVEVEX`, and unregisters in `OnDestroy`. Both calls go through `SingletonBehaviour<AMQPConnectionManager>.Instance`. The same generic spelling repeats across the HighLowGame and ShortBackgammon handlers, and for `UserDataManager` too. Spelling the manager's own name as `AMQPConnectionManager.Instance` should resolve to the same static property, provided the manager derives from `SingletonBehaviour<AMQPConnectionManager>` or exposes its own `Instance`. I still need to confirm that for each manager. Since it is the same lookup, registration and unregistration should behave exactly as before.

I am not caching the manager in a field. A cached reference could go stale during scene teardown, and the null guards in the other handlers depend on reading the live `Instance` each time. Every call site across the other files moves in the same sweep so no mixed spelling remains. A test should check that the handler still receives messages once registered in `Start`, and that after `OnDestroy` it is no longer invoked.